Guide step commands keep listening on the event bus after their step ends. The step handling UpdatePlaneBuyLevel and the one handling LoadShootTowerGuide both do this. A later event can then reach a finished step, and the dead command stays alive. When a step finishes, it should stop listening.

Two commands in this file register for events while their step runs. One listens for EventID.UpdatePlaneBuyLevel and calls UpdatePlaneBuyLevel; the other listens for EventID.LoadShootTowerGuide and calls LoadShootTowerGuide. Their OnFinish overrides only restore the buttons, so the handlers stay on the EventSystem. The tests say these are MergeCommand and MoveCommand. I'll unregister each handler at the top of its OnFinish. OnFinish runs both on normal completion and on a forced clean, so this covers the case where the step is cleaned up before its event arrives. Unregistering inside the handler instead would miss that case.

The same leak exists elsewhere. ShowGuideLineCommand's empty OnFinish needs to drop its AddWord listener. UpgradeButton and SignPrefab need OnDestroy cleanup. A test should look at the bus's listeners after the guide completes and after a forced finish. It should check that no finished command still appears as the owner of a listener on these events.